The turnovers table form has accumulated noise: redundant casts, an unused using directive, stray semicolons, needless `this.` qualifiers and throwaway locals. These trip compiler and IDE warnings and make the code harder to read. Clean them up with no change in behaviour.

In this file, the ActiveControl assignment casts turnoversCalendarTable to Control in the first branch of the conditional. The two dropdown click handlers apply `as string` to e.ClickedItem.Text, which is already a string. Neither does anything at runtime. I drop the Control cast and rely on C# 9's target-typed conditional, since ActiveControl is Control-typed. That needs the project's language version to support it, and I should still confirm that. I drop both `as string` conversions. Tag is still unboxed with `(int)`, because Tag is object and the cast is needed there.

The sibling partial-class files get the same sweep: the unused Eventing.Reader using, `System.Collections.` before IEnumerable, a doubled semicolon, `this.`, concatenated literals, an inline title assignment and spare parentheses. A few edits there touch values, not just style: the `contractorId = 0` before the prefix assignment and the `?? new ...[0]` fallback. I need to check that contractorId is already zero on that path and that contractorTurnoversInfoList is never null. A test should confirm that the dropdown labels, branch and depot ids, focus, and the details and prefix views all come out as before.